The expansion-state property on expandable tree nodes is called IsLeaf, but it actually reports whether the node is expanded. Toggle code like `!source.IsLeaf` reads as nonsense, and it invites bugs from anyone who takes the name literally. The property should have a name that matches its meaning, with no change in behaviour.

In this view, a double-click and a click in the toggle hit area both call SetIsExpandedFromGUIThread(!IsLeaf, ...). They only toggle correctly because IsLeaf really holds the expanded flag. In NodeBase it sits next to the _IsExpanded field, and TreeNode implements it as !IsCollapsed. So the behaviour is right and the name is wrong. I want to rename the member to IsExpanded on IExpandable, on NodeBase's virtual property, and on DeferredNodeBase's `new` property. Those two are separate members, so both have to move together.

I considered flipping the meaning to fit the old name. That would mean inverting every caller, such as the ExpansionStateStore comparison against IsDefaultExpanded, the NodeTreeModel recursion and CaretOutlineController, which is riskier. I also considered keeping IsLeaf as an obsolete alias, but that leaves the misleading name in place. The compiler will catch direct callers of the renamed members. Overrides of the virtual and any binding by string name still need a look. A test should check that clicking the toggle area flips the expanded state both ways, and only when the node has children.